In the ML programmer's output settings, each of outputs 1 to 8 has a type dropdown and a matching "mySC" checkbox. The checkbox should only become available when the app / integration output type is chosen. Today it is unlocked for any type whose displayed name happens to contain "mysc", in any letter case. It can therefore be wrongly offered for other types with similar names, and may depend on how a translation spells the entry. The checkbox should be enabled for exactly that one output type, in every language. For every other type it should stay disabled and cleared.

Each of the eight handlers, combUitgangNw1_SelectedIndexChanged through combUitgangNw8_SelectedIndexChanged, takes the selected item's text, lowercases it and checks whether it contains "mysc". If it does, the matching cbmySCOutputN is enabled. Otherwise the else branch runs, which the comment says also clears the option so no stale setting is kept. The rule is meant to be about one specific output type, but the test is a loose text match on whatever the combo displays.

That loose match is the problem. Any entry whose label contains those four letters passes, so a related type with a similar name would probably unlock the checkbox too. Because the labels are localized, the result also depends on the wording of each translation. A language that spells the integration type without "mysc" would never enable the box, and one that adds the letters elsewhere would enable it wrongly. The decision should rest on identity with the intended entry, not on how its label happens to be spelled.

The form already has the resource manager rm, so I can compare the selected text exactly, case-sensitively, with rm.GetString("OutputTypeMySCGI"). This ties the check to the same localized string the entry is meant to show. I still need to confirm that the combos are filled from that same resource key. If they are built from a different string or a hard-coded label, the exact comparison would never match. Comparing SelectedIndex against a fixed position looks tempting, but it would silently break if the list order changed or if some outputs list a different set of types. Comparing against the resource string avoids that.

Some edge cases stay as they are. If SelectedItem were ever null, ToString would throw, exactly as it does now, so I am not changing that. The else-branch clearing is untouched, so switching away from the integration type still disables and clears the box. I will update the comment above output 1, since it describes the rule for all eight. The same one-line change has to go into all eight handlers so they cannot drift apart. Output 7 has odd indentation on the enable line, which is harmless.

The tests open AvMlDlg with the Misc.MiscRes resource manager, so they can reach the combos and checkboxes. They should select the integration type on each of outputs 1 to 8 and assert the matching checkbox is enabled. Then they should select every other entry and assert the checkbox is disabled and unchecked, even after it was checked before. If the list has, or could be given, another label containing "mysc", a test should show that label no longer unlocks the box.